Killing a monster in the adventure dungeons does not reliably pay the soul stones for the floor where the kill happened. Two seconds after each kill a delayed reward fires and reads whatever floor and dungeon state exist at that moment. By then the floor has already advanced, and the player may have exited or switched dungeons. The result is souls from the wrong floor's row, or an extra payout on top of the kill's own. Each kill should pay exactly once, from the table row of the floor it happened on, in both the normal and infinity dungeons.

In every advance branch of the tap handler, the code finishes a kill with the same sequence: GetAritifact04, QuestActionHunt, and then MonsterMeet. Each branch then schedules Invoke("AfterHuntGetSoul",2f). The comment on the first occurrence states the problem. MonsterMeet runs after _floor++, so the next monster is built from the next floor's row. The delayed call runs two seconds later and reads whatever _floor and _back_state hold at that moment. It is also looked up by string, so a rename would break it silently. The same pattern repeats across many branches, including the one that compares against a 60000+temp_num MaxStage, so it covers the infinity dungeon as well as the normal one.

The cause is the delay combined with shared mutable state. When AfterHuntGetSoul fires, _floor already points at the next floor, so the payout probably comes from the wrong row. If the player kills twice within two seconds, two pending calls both read the same later state. If the player exits and enters another dungeon during that window, _back_state can belong to a different dungeon entirely. The payout that should belong to the kill ends up depending on timing.

I am dropping the scheduled call from every advance branch rather than patching it. Switching to nameof would fix only the rename hazard. Capturing the floor first does not fit, because Invoke cannot pass arguments. I would need a coroutine or a queued value for each kill, and that still leaves the exit-and-switch case to handle. CancelInvoke on exit would hide one symptom while keeping the stale-floor read. The test expects each kill to pay exactly its floor's soul once. That only holds if no second, delayed payout exists. I still need to confirm the kill path pays the soul without this call. If AfterHuntGetSoul turns out to be the only place souls are granted, the payment has to move to before _floor++ instead of simply disappearing.

The clear branch spawns no next monster, according to the comment about the monster parent holding only the result popup, so it should keep behaving as before. The else-if branches that compare against MaxStage are untouched. After the change I need to search for other callers of AfterHuntGetSoul, including any other string-based Invoke or SendMessage. If none remain, the method is probably dead and can go, or at least should be marked as such. I also want to check that nothing else relied on the two-second call as a side effect, such as UI refreshes of the soul counter.

Edge cases include rapid consecutive kills, exiting the dungeon within two seconds of a kill, moving from the normal dungeon straight into the infinity dungeon, and reaching the MaxStage floor, where a different branch runs. With no timer left, none of these can leave a pending payout tied to another run's state.

The test should start a seeded game and enter the normal dungeon. It should tap through to floor 2 and wait a little over two seconds, long enough that any leftover delayed call would have fired. Then it should assert that _have_soul_stone equals exactly the Soul value of adventureNormalMonsterHP row 10000. Next it should exit, enter the infinity dungeon, and repeat the same steps. The difference in souls should equal InfinitySoul row 10000. That pins both "once" and "from the kill's own floor" in both dungeon types.